The bubble panel gives its host no direct report of which bubble the user pressed. Screens that use it as a navigator need to jump to the matching item on every press, including a press on the bubble already shown as current, and need the position as a 0-based index.

Today the press handler finds the sender's position in _bubbles with IndexOf. A bubble already removed from the list gives -1 and is ignored. Otherwise it sets CurrentValue to index + 1. That is the only outside effect of a press. Hosts could try to infer presses from CurrentValue changing, but that probably fails in two cases: CurrentValue can also be set from code, and pressing the bubble that is already current changes nothing. So I want a dedicated event carrying the bubble's 0-based index. I'll declare a small delegate taking an int at namespace level and a nullable event on the panel.

I'll raise the event after the existing block, with its own pattern match on a Bubble sender and its own IndexOf lookup. That way it does not depend on the block's surrounding condition. It keeps the same guard, so a removed bubble (-1) raises nothing. With no subscribers, the null-conditional invoke does nothing. The existing CurrentValue update is not touched. Tests should check four things: pressing bubble i raises the event with i, not i + 1; pressing the current bubble still raises it; a removed bubble raises nothing; and a press with no handlers does not throw.